In the configurator, classes with the type codes 22, 23, 93, 24, 94, 25 and 96 keep their single and team values instead of having them set to "-". Codes 31, 90 and 92 already get "-". The other codes should be handled the same way in both places where class values are set, so that these classes do not show misleading values.

There are two switch blocks in this file, around the class handling. In each one, the case labels "31", "90" and "92" fall through to _cc.ChangeSingleValue(_class.CLA_ID, "-") and _cc.ChangeTeamValue(_class.CLA_ID, "-"), then break. Any code not in that group goes to some other branch, so classes with codes 22, 23, 93, 24, 94, 25 and 96 probably get real single and team values when they should be blanked. I'll add those seven codes as more fall-through labels in the same group in both switches. That keeps the behaviour in one place and uses the pattern that is already there. A lookup set would be tidier, but it would mean changing both blocks more than this fix needs.

Both switches have to change together, or the two paths will disagree. I also need to check that none of these codes already has a label somewhere else in the same switch. C# rejects duplicate case labels, so the compiler would catch it, but it would also show a code that used to mean something else. A test should confirm that each new code leads to "-" for both the single and team values in both paths, and that codes outside the list are left as they are.